The Creo plugin test class repeats the same small setup in several tests and in the Board builder. Each one fetches the measurement units service and defines its own local millimetre-to-coordinate converter. The 50.8 × 38.1 mm board outline is also written out point by point twice, and one test has its own rectangle helper. The tests should share one millimetre conversion and one way to describe a rectangular outline. That keeps the fixtures short and readable, and it means a change to how dimensions are expressed only has to be made in one place. Test behaviour must stay exactly the same.

Right now the millimetre converter is declared locally four times. `A_pulled_board_is_built_at_its_real_size_in_the_part_unit`, `Board(int, int, bool)` and `A_resized_hole_and_a_moved_component_are_applied_as_the_detection_reports_them` each pull `IMeasurementUnitsService` from the container into `units` and define `int Mm(double)` as `units.UnitToCoord(BoardUnitType.mm, mm)`. `A_pulled_board_pushed_back_gives_its_holes_cutout_and_components_at_their_places` does the same and also declares a local `Rect` that builds a closed five-point polyline. Elsewhere, the board outline from (0,0) to (50.8, 38.1) is spelled out point by point, once in the first test and once in `Board`.

No single line here is wrong. The cost is repetition, and it makes the fixtures hard to scan. The outline literal is the same rectangle that `Rect` would produce, just written differently: it uses a raw `0` where `Rect` calls `Mm(0)`. Each new test tends to copy the preamble again, so the problem grows over time.

My plan is to lift `Mm` and `Rect` to private instance members of the test class, placed next to the existing `Settings()` helper. `Mm` resolves the service from `container` on each call rather than caching it in a field. Caching would need to happen after the container is built, and I would rather not depend on the order of construction. A lookup on every call is cheap in a test. I considered a static helper, but it can't work because the conversion depends on the container instance. I also considered turning the whole board-outline shape into one helper, but `Rect` returning `BoardPoint[]` is the smaller, reusable piece. The push-back test probably uses it for cutouts too.

The one edge case to check is equivalence. I'm replacing `new BoardPoint(0, 0, 0)` with `new BoardPoint(Mm(0), Mm(0), 0)`, which assumes `UnitToCoord(BoardUnitType.mm, 0)` returns 0. That is almost certainly true for a linear scale, but it is the only real change in meaning, so I'll confirm it. The point order must also stay the same: (x0,y0), (x1,y0), (x1,y1), (x0,y1) and back to (x0,y0). The moved `Rect` keeps exactly that order, so the outline winding is unchanged.

The local function definitions have to go from all four places. If any were left, the local `Mm` would shadow the member and still compile, which would hide the duplication rather than remove it. The `units` variables go with them. The rest of the `Board` builder, including component bodies, hole locations and thickness, keeps calling `Mm` and will simply bind to the member. Nothing outside this class should need to change.

No new test is needed, because this is a pure refactor. The existing facts pin the behaviour down. The real-size test checks that the 50.8 × 38.1 mm board is built at the right dimensions in the part unit. The push-back test checks hole, cutout and component positions after a round trip. Both should pass unchanged, and that confirms `Rect` and `Mm` produce the same coordinates as before.